The alignment enums are used inconsistently across the game and the Dragonfly engine. Horizontal centering is written as Middle, vertical centering sometimes as Center, and some call sites still use uppercase names like CENTER or BOTTOM. The names should be settled on one scheme, Center for horizontal and Middle for vertical, so the code reads clearly and compiles against the cleaned-up enums.

In this screen, the game-over sprite, the text sprites and the buttons all set HorizontalAlignment to xHorizontalAlignment.Middle and VerticalAlignment to xVerticalAlignment.Middle. Elsewhere the engine writes vertical centering as xVerticalAlignment.Center, and the main screen uses CENTER and BOTTOM. The enums are being settled so that horizontal centering is Center and vertical centering is Middle. That matches how the vertical values here are already written. Only the three horizontal assignments need to move from Middle to Center. The vertical Middle lines, layers, scales and positions stay as they are.

I am renaming rather than keeping Middle as an alias on the horizontal enum. An alias would leave the same ambiguity in place. Call sites that mix the names need a rename in both directions. The Dragonfly caption, message, splash and transition sprites flip to Center horizontally and Middle vertically. The gift screen, nitro HUD, gauge and pause screens change their horizontal value only. The xAssetType values also move to Spritesheet in the same sweep. Anything still using the old names will probably stop compiling, so I need to look across the whole project for leftover uses. A quick check that this screen's sprites and buttons still render centered on their positions would confirm the behaviour is unchanged.